The barcode encoders, MicroPdf417 among them, are cluttered with casts that do nothing: int values cast to int, arguments cast to the type they already have. This makes the code harder to read and trips analyzer warnings. The casts should go, and encoded output must stay exactly the same.

In the MicroPdf417 renderer, the loop reads `this.moduleMap[(int)(row), col]` and tests `bits[(int)(index) - 1]`. `row` and `index` are probably plain ints already, so those casts are no-ops. In the numeric compaction loop, `((int)((data[i] - 48))).ToString()` also casts needlessly: subtracting an int literal from a byte or char already gives an int in C#. Dropping the casts leaves the indexing and the appended digit text unchanged. The argument-less `ToString` on a value the comment says comes from ASCII digits is left as it is.

The same cleanup runs through other encoders: `(IFormatProvider)` before `CultureInfo.InvariantCulture`, `(object)` on Hashtable keys, and `(int)v` indexing. One spot needs care. Removing `(long)` from `Convert.ToString(..., 2)` selects a different overload, so I need to check the element type and make sure the values are non-negative. Tests should compare the module grid and bit strings for sample inputs before and after, including a numeric run of at least nine digits.